The guild tests cover the guild screen and the boss call, but nothing checks the legion war sign-up reached from the guild screen's war button. We need test coverage for two cases. When sign-up is open, the chief can sign the legion up: the screen shows the guild name, the required rank and the sign-up countdown title, and after signing up it switches to the matching state with the expected result time. A plain member who presses sign-up gets the rank tip, and no enrollment request is sent. Without these tests, regressions in the war sign-up flow would go unnoticed.

The existing guild tests open the guild screen through OpenGuild with optional server reply variants. They then click through and assert on labels and on what was sent, for example the army_call_port/call_boss request. The legion war's sign-up panel sits behind the "GuildFight" button on SociatySystemView. Once army_fight_port/get_info reports that sign-up is open, it shows GuildFightApplyWidgets. I want a small helper, like OpenGuild, that opens the guild, clicks the war button, and waits until the apply widget exists under the SociatySystemView entry in showViewDic and its applyBtn label is no longer empty. That way both tests start from a loaded panel and don't race the get_info reply.

For the chief's case, I check the guild name "Knights", the rank text "Sign-up by: Vice Chief or above" (GFApplyConfig 0 needs job 2) and the "Sign-up ends in" title. Before clicking applyBtn, I swap the get_info reply to a matching state. This covers a refresh after enrollment, if the panel does one. Then the button label should become "Matching", exactly one "army_fight_port/enrollment {}" should be sent, and matTime should read "Wed 20:00:05" from the config's resultTime. The day and time depend on how the client formats that timestamp, so the test pins the formatting too.

For the plain member, I pass a get_info variant of not_enrollment with job 5, click sign-up, and expect the same rank text as a tip, with nothing sent to enrollment. That guard against unauthorized sign-ups is the main thing worth pinning. Both tests end with TestGame.Stop like the others. No production code should need changing if the flow already works, though the tuple layout of get_info's reply still needs a check against the parser.